The repository lookup that chooses a carrier for a city picks the interior carrier when it should pick the capital's. This happens whenever the city name arrives without accents, for example "MACAPA" for the capital "Macapá" or "SAO PAULO" for "São Paulo". Orders to capitals then go out with the wrong carrier. A city should match its state's capital regardless of case and accents.

Today GetTransportadoraUfCapitalInterior does the choice in SQL. A CASE compares upper(c.ufCapital) with upper(@p2) and returns either transportadoraIdCapital or transportadoraIdInterior. SQL upper only folds case and does not strip accents, so "MACAPA" never equals "Macapá" and the interior carrier comes back. Depending on the provider and collation, upper may not even fold accented letters the same way. I can't count on the database, which for the tests is SQLite through Mono.Data.Sqlite, to do accent-insensitive comparison portably. So I'll select ufCapital and both carrier columns and decide in C#. I'll use CultureInfo.InvariantCulture.CompareInfo.Compare with IgnoreCase | IgnoreNonSpace, which treats "São" and "SAO" as equal. The cidade parameter is no longer passed to the query.

Edge cases: no row means null, as before. The LEFT JOIN can leave ufCapital null, so I coalesce it to an empty string; the city then won't match and falls to the interior carrier. The old SQL also went to the ELSE branch on null. A test should seed an AP capital "Macapá" with distinct capital and interior carriers. It should then assert that "MACAPA" gets the capital carrier, that "SANTANA" gets the interior one, and that an unknown establishment gets null.